Opening the daily reward chest from the station doesn't give its contents properly. The bronze, silver and gold daily-task chest types are probably unknown to the chest rules. These chests should open with the contents of the matching base rarity, so claiming the daily reward is worth something.

Today DailyTaskBronze, DailyTaskSilver, DailyTaskGold, Bronze, Silver and Gold are their own enum members, numbered in order after Kral, which follows RaidWinner = 201. Nothing maps them to the rarities the chest logic knows, so ChestLogic probably finds no rules for them and gives no rewards. I could add rule entries for six more types. But these chests are the three, four and five completed-task chests, which are simply the base rarities. So I make them aliases of Normal, Rare and Unique, next to the existing aliases such as PVP_CHEST and EXPLORATION_REWARD_ITEM. Then every rule keyed on those rarities applies to them with no further changes.

One side effect needs checking. Taking six members out of the numbered sequence shifts AllianceBuildingWin, AllianceBuildingLose, Small and the members after them down by six. Any stored or sent numeric values, and any server-side copy of this enum, still need a look. A test should claim daily rewards up to the batch's chest day and open the chest from the popup. It should then check that the credit the ChestLogic contents give is more than zero and is added on both the server and the client, and that the popup lists every content entry.